The reference-column SQL for event records (KORD_APP = 14) gets its masked event label from a helper that is moving into the event domain. This builder still calls the old location, so it breaks once the move lands. Event rows must keep the same masked label, built from the event id, number and title.

Right now this builder assembles CASE expressions over ERT.KORD_APP. For 14 it runs a subselect on EVA_TESTATA_EVENTO. The label is ID_EVENTO, NRO_EVENTO and DESCR_TITOLO with ISNULL, and it goes through EventoLabels.MaskedEventoLabel along with the table name, so the masking rule lives in one shared place. That helper is being gathered into Syrilio.Evento.Domain under a class whose name, HiddenClass, is unclear. I will point this call at it with the fully qualified name rather than add a using. That leaves the file's imports alone and avoids any clash with whatever stays behind under the old name. I could keep a forwarding method on EventoLabels, but that gives the rule two entry points, so I'd rather move the caller.

The two arguments stay exactly as they are, and so do the other CASE branches and the CONTACT column that follows. Other callers of the old helper probably exist and still need a look. A test should check that the SQL for KORD_APP 14 equals the new helper's output for "EVA_TESTATA_EVENTO" and this expression, so the masking still wraps the label.